When a QR code is read with QRCode or SuperQRCode inside a rotated region, the reported CenterX/CenterY do not match where the code sits in the image. Both tools should report the code's position in image coordinates, whatever the region's angle.

Today both identification tools place the result box by adding the code's coordinates in the search sub-image to the top-left corner of `detectRoi.BoundingBox`. For an unrotated region that works. For a rotated region, though, the sub-image is cut out turned, and its points are never turned back, so the centre lands in the wrong place. The fix I have in mind keeps the existing width and height handling, including the minimum of 10 px in each direction. It changes only how the centre is placed. I express the box relative to the sub-image centre (`searchImg.Width / 2`, `searchImg.Height / 2`), rotate that centre with `VectorUtility.RotateVector` by `detectRoi.Angle`, and then add `detectRoi.CenterX`/`CenterY`. `RenderRectangle` takes a centre, width and height, and `firstCenter` only a centre, so turning the centre alone is enough for the reported position. Turning every vertex would do more work for the same outputs.

The same change goes into both tools. Both need the `SysaLix.Geometry` import. The test should use a real turned case: a QR code rotated a quarter clockwise, read through a region at 90°. It runs both "QRCode" and "SuperQRCode" and asserts that CenterX and CenterY fall within a few pixels of the known image position, (124, 95). A rotation sign error or the old bounding-box offset would put the centre far outside that window.